The report builder's logging calls still refer to the chat logger and chat-type enum by their old "Beltalor" names. The product is now branded Bridgit, and the shared chat logging types carry that name. The report builder pipeline needs to log its events against those types, so the project builds and the event names, payloads and chat type recorded stay the same.

In this orchestrator, the pipeline-start event "reportbuilder.pipeline.started" and the "reportbuilder.lightweight_answer_only" event both go through BeltalorChatLogger.LogEvent and tag the chat type with BeltalorChatType.ReportBuilder.ToString. Elsewhere, the same identifiers are being switched to BridgitChatLogger and BridgitChatType, which suggests the logger and enum themselves are renamed. If so, these references would no longer resolve. The fix is a pure rename at each call site. Chat id, event name, payload object and connection name all stay as they are, and so does the ReportBuilder member. The logged data therefore keeps the same shape.

I could leave a Beltalor alias or shim behind to keep old call sites compiling. That would only preserve a name we want gone, so I'm updating every caller directly. I still need to search the project for any leftover "Beltalor" references, including in places outside the report builder. A test can confirm the project builds, and that a pipeline run still emits "reportbuilder.pipeline.started" with the chat type string "ReportBuilder".